Every form that localises its captions indexes the per-language string tables in Costanti with an explicit integer cast on VarGlobali.lingua. The same cast repeats on dozens of lines: button captions, labels, tab pages and the calibration status text. It is noisy and easy to get inconsistent. We want each form to index those tables directly by the current language value. Nothing visible to the user should change: every caption and status text must show in the same language as today. The aim is simpler code with one consistent way of asking for a localised string.

In this form's initialisation, every localised caption is set by indexing a Costanti string array with (int)VarGlobali.lingua. That covers the Annulla and Scrivi buttons for sequence enabling and the sequence-enable label. It also covers the Azzera button and the digital-reference labels, the calibration, command and wave-period labels, the calibration start button, the analog-input offset calibration label, and the voltage and temperature enable labels. The same cast appears where the calibration state is shown. In the block that compares com against mask, taratura_stato turns red with STR_TARATURA_ON or light green with STR_TARATURA_OFF. Later, VarGlobali.temp_label_tar_offset is set in the same way. The other forms I am touching follow the same pattern: the read/write dialog, the positioner status panel, the ID search form and the main form's tab captions.

The cast exists only to turn lingua into an array index. I want the language value to be usable as an index as it is, so the cast can go everywhere. For the code to compile, lingua has to be an integral type that converts implicitly to int. An enum would not work without the cast. So the declaration of lingua in VarGlobali, and every place that assigns it, probably needs to change with this. I still need to check that those assignments store the same numeric values the enum members or old values had, so index 0, 1 and so on keep pointing at the same languages in every array.

I also considered two other ways. One is a small helper in Costanti that takes a string array and returns the entry for the current language. The other is to keep the enum and hide the cast behind a property. Both would touch every call site just as much and would add an indirection. Making the language an index and dropping the cast is the most mechanical edit, and the easiest to check: each line keeps its array and its target control, and only the cast is gone. I am deliberately not changing any logic along the way. Enabled states, colours and the com_byte/com_bit handling stay as they are.

On edge cases, removing the cast changes nothing at runtime for a valid value. Bounds behave as before. The ID search form already notes that every Costanti array needs an entry for every language value or it throws. An out-of-range lingua will still throw IndexOutOfRangeException here, as it did with the cast. This change does not add validation, and I should not imply that it does. One side effect is that, once lingua is a plain integer, the compiler no longer restricts it to named languages. So any code that sets lingua, such as a settings loader or a language menu, deserves a look to make sure it only stores indices the tables cover.

Beyond this file, every remaining (int)VarGlobali.lingua in the project has to go in the same pass. A single leftover cast would still compile, since casting an int to int is harmless. But a lingering enum-typed use elsewhere, such as a comparison against an enum member or a switch on it, would break once the type changes, so I will search for all uses of lingua and not just the indexing ones.

For verification, the build is the first check. After that, I want each supported language selected in turn, and this form opened to confirm the button captions and labels match what they showed before. The calibration indicator should still show red with the ON text when the masked bit is set and light green with the OFF text when it is clear, in the chosen language, both on taratura_stato and on the temp_label_tar_offset label. A quick check across the other forms' captions would confirm the pattern holds everywhere.